The 2-second timer handler in MainForm handles two request files, one asking to show the window and one asking to open a host. Their path variables are named `req` and `host`, which tells them apart badly, and `host` reads like a host id rather than a file path. The names should say what each holds so the handler is easier to follow. Behaviour must not change.

The tick handler returns early when `engine.Busy` is set. Otherwise it awaits `engine.Tick()` and calls `UpdateButtons()`. It then looks for "show-request.txt" under `Program.Root`, deletes it and calls `ShowWindow()`. Next it looks for "host-request.txt", reads the id, deletes the file, and if the id matches the 1–80 letter/digit/dash pattern it sets `requested` and awaits `OpenRequested()`. The paths are held in `req` and `host`. `req` does not say which request it is, and `host` sits right next to `id` and `requested`, so it looks like the host itself instead of the path to the request file. I am renaming them to `showRequest` and `hostRequest` so they match the file names and mirror each other.

Only the names change. The order of operations, the deletes before acting, the regex and the await calls all stay as they are. I could split the lambda into named methods, since the whole handler sits on one line, but that is a bigger restructuring than this task needs. Both variables are locals inside the delegate, so nothing else refers to them. The build is enough to check that no old name is left. Any existing test of the request-file handling should pass unchanged.